The retry test for chunk uploads cannot pass as written. The fake server's failure rule looks only at how many times a chunk has been tried, so chunks 1 and 2 would also be refused twice, not just chunk 0. The expected request order of 0, 0, 0, 1, 2 cannot match. The fake server needs to be able to refuse one specific chunk, so the test checks what it means to check.

The fake server in this test class works out the response code for each chunk PUT by calling _chunkStatus. It passes the number of times that chunk index appears in _puts, and that count includes the current request. In AFailedChunkIsRetriedButA400IsNot the rule is "attempt < 3 ? 503 : 200", so every chunk gets 503 on its first two tries. The expected order of 0, 0, 0, 1, 2 assumes only chunk 0 fails. With the current rule, chunks 1 and 2 would each be retried twice as well. The assertion and the simulated server disagree, and the cause is that the rule cannot see which chunk it is judging.

I'll widen the delegate to Func<int, int, int> and pass both the index and the per-index attempt count. The retry case then becomes "index == 0 && attempt < 3 ? 503 : 200". The default and the 400 case ignore the index, so they behave as before. I could instead keep a single-argument rule and count attempts across all chunks. That would tie the failures to request order rather than to a chunk, and the intent would be harder to read. Nothing else in the class needs to change besides the call site in the PUT handler. The 400 half still pins that a client error is not retried and stops the upload after chunk 0, with ex.Code equal to "CHUNK".